The AI spawn point's trigger detection is wrong. It flags objects that are not on the target layers and misses ones that are. It also ignores whether detection is enabled, and it clears the detected state as soon as any target leaves, even while another target is still inside. Spawn logic needs to know reliably whether a wanted target is present.

Today OnTriggerEnter and OnTriggerExit AND the layer index from other.gameObject.layer straight with _targetMask.value and act when the result is zero. The layer is an index and not a bit, so the test is wrong twice: it passes for unrelated layers and fails for targets. Neither handler checks _detectTargets. Exit also sets _detected to false on the first leaving target, whatever else is still inside. I'm going to test (1 << layer) against the mask and require a non-zero result. I'll gate both handlers on _detectTargets and keep a count of targets inside, so that _detected holds only while the count is above zero. OnDetect still fires on every qualifying enter.

One edge case: if detection is switched off while a target is inside, that target's exit is ignored, so the count can stay high. That probably needs a look later. The test should pin down several things. A non-mask layer is ignored. Two targets keep the flag set until both have left. OnDetect fires once per target entry. Nothing registers once _detectTargets is false.